In LotteryEffectWnd, the two methods that set up the scale tween and the rotation shake tween each build their easing curve in a local array named `arr`. The name says nothing about what the array holds, so a reader has to trace the code to see that it is the keyframe set for an AnimationCurve. Please give these locals a name that states their purpose, in both methods, so the curve setup reads clearly. The tween behaviour must stay exactly the same: the same keyframes, tangents, from/to values and durations.

Both tween setup methods in LotteryEffectWnd do the same thing first. They remove any existing TweenScale or TweenRotation from the model and add a fresh one. Then they fill a two-element Keyframe array: a point at (0, 0) with flat in and out tangents, and a point at (1, 1) with tangents of 2. From that array they build the tween's animationCurve. The local is called `arr` in both places. That name is generic and hides the fact that these are curve keyframes. The comment in the scale method explains the shape of the curve, but the variable it describes still reads as an anonymous array.

I'll rename the local to `keyframes` in both methods. The name matches its element type and the AnimationCurve constructor it feeds. Each declaration is local to its own method, so the two renames cannot collide. I'm keeping the element-by-element tangent assignments as they are and not moving the curve into a shared helper, even though the two blocks are duplicates. This task is about naming only, and merging them would change structure that the request says should stay put. One detail matters for correctness. Keyframe is a struct, and `keyframes[0].inTangent = ...` mutates the array element in place. That works because it is an array element and not a copy, and the rename doesn't affect it.

Nothing outside these methods refers to the locals, so no other code needs to change for this. The result should be checked by confirming it compiles and that the scale and rotation tweens still start flat and end with a tangent of 2. The from/to values and durations should also be unchanged, as should the shake between +5 and -5 degrees on z. A quick visual check of the lottery effect would confirm the timing still looks the same.